The GL default-code form is out of step with the forms around it. It still registers itself through an old main-form handle. It reads data through a connection field the other forms no longer use. It also calls help, language and account-code helpers by names the rest of the project has moved away from.

The form should follow the same conventions as its siblings. It should load the account classes and the System_Default row and track itself while open. F1 should open help. Save should reject unknown GL codes as before, so the form keeps working as the shared pieces change.

This form has three jobs. On load it fills the account class list: Account_Class rows with intClassType=4, ordered by the concatenated code and name. It then reads intAccountClassPKey, strGLCloseRevenueExpense and strGLAdjustExchange from System_Default. After loading succeeds it adds itself to fMain.mFormList, and FormClosing removes it. On save it checks each non-empty GL code through DatabaseHelper.GlCodeExists. It then reads System_Default with SELECT * and lets an OleDbCommandBuilder produce the commands for daData.Update. All three adapters are built on DatabaseModule.cnADO. F1 calls WorkspaceHelpers.ShowHelp, and ChangeInterfaceLanguage calls WorkspaceHelpers.ChangeFormLanguage.

Sibling forms such as frmGLInformation and the multi-column account filter are moving to one set of names. Form tracking goes through My.Forms.frmMDI.mFormList, connections through DatabaseModule.OpenUseConn(), help through OpenHelpHTMLFile, and code checks through DatabaseHelper.CodeExists. This form still uses fMain, cnADO, ShowHelp, ChangeFormLanguage and GlCodeExists. Those old names probably no longer resolve, or no longer mean the same thing, so the form needs to adopt the shared names rather than keep its own.

I could add a module-level shim so that fMain and cnADO keep resolving. That would hide the divergence instead of removing it, and every other form is switching to the direct calls. So I replace each reference at its call site and keep the surrounding logic exactly as it is. Registration still happens only after loading succeeds, and removal stays in FormClosing. The empty-code rule stays as it is: a blank code skips validation and is saved empty. An unknown code still shows the message built by AuditLog.FormatRecordText(80, …) and exits before anything is written.

The connection change needs some care. Each adapter now receives whatever OpenUseConn() returns rather than a shared field, and I should check whether that is a fresh connection or a shared open one. On save, the command builder takes its connection from the adapter's select command. Because of that, the UPDATE or INSERT it generates runs on the same connection that filled the table, and that should hold either way. If OpenUseConn hands out a new connection per call, I still need to look at whether they get closed. The Fill calls at load time are the other thing to watch. On an empty System_Default the Rows.Count > 0 guard still skips filling the fields, and I leave that alone.

ApplyFormLanguage replaces ChangeFormLanguage inside the existing Try/Catch, so a language failure is still swallowed, as it is today. I should confirm that CodeExists has the same meaning as GlCodeExists for a full GL code, so that a code accepted before is not rejected now. I also need to confirm that OpenHelpHTMLFile, called without arguments, opens the right help. Other modules in the project probably still use fMain or cnADO, and they need the same treatment, but that belongs to their own changes.

A test should cover several points. Opening the form fills the class list and the two code fields from System_Default, and after load the form appears in frmMDI.mFormList. After closing it is gone. Saving with an unknown code in either field shows the warning and leaves System_Default unchanged. Saving with blank codes or valid codes writes the row. F1 opens help and F2 still toggles the report type.